The recent-conversations summary files every one-to-one chat under an empty "none" contact type and an empty "none" message kind. Room chats go under a separate "chat room" bucket. This does not match the friend/huddle grouping and the received/sending/failed message states the rest of the app now uses. Summaries should be filed as friend or huddle conversations and marked as chat entries. Received messages should still be recognised, so each summary lands under the other party. Without this, the conversation list can misclassify or split entries.

Today UpdateLastMessage starts from CCContactType.None and switches to CCContactType.ChatRoom only when the message is a CCRoomMessage. It picks the chator JID by testing the status against CCMessageStatus.Received. When it creates or refreshes the summary, it writes CCMessageInfoType.None, both through ChatSumRecordDao.UpdateLastPartMessage and on a new record passed to SaveRecord. "None" in both places reads as "unclassified", yet these are real one-to-one chats. The status vocabulary elsewhere is now RECV, SENDING and SEND_FAILED, which the chat history DAO already switches on.

The fix is to move this method onto the same vocabulary rather than add a mapping layer. Direct chats become Friend, room messages become Huddle, and the summary kind becomes Chat. The received test compares against RECV. I keep the split between room and non-room summaries, since the comment says the same JID can hold two separate summaries. The comment needs updating to name Huddle and Friend.

One edge case: a message in SENDING or SEND_FAILED state still counts as not received, so it is filed under To, which is what the history DAO does too. Older rows saved with the old values probably no longer match lookups keyed on Friend, so any stored data or readers of ChatSumRecordDao still need a look. A test should save a received direct message and a room message for the same JID. It should then check that two summaries exist, tagged Friend and Huddle, with type Chat, and that a sent message is filed under the recipient.